Several reflection-based helpers in the core language utilities fail on ordinary input. Mapping a dictionary onto an object, or copying properties from one object to another, throws when the type has a get-only or set-only property, and one overload also throws on a null dictionary value. The truthiness check treats 0L or 0.0 as true. The wanted outcome is that such properties are skipped, nulls leave values as they are, and numeric zero of any type counts as false.

In the dictionary-to-object mapper, each property with a matching key is set whenever the value is non-null and its text has content, and nothing checks `p.CanWrite`. A get-only property therefore makes `SetValue` throw. The second overload, which matches keys case-insensitively, sets the property as soon as a key is found. It has the same setter problem, and a null value also goes into `Convert.ChangeType`. In the property copier, `GetGetMethod()` and `GetSetMethod()` are invoked without checking for null, so a property missing either accessor breaks the whole copy. I add a `CanWrite` check to both mappers, plus a null-value check to the second one. I skip any property whose getter or setter is null. I prefer skipping over catching exceptions, because try/catch would hide real conversion errors.

In the boolean conversion, `obj.Equals(0)` is true only for a boxed `Int32`, so zero of type long, double or byte counts as true. I compare primitives and decimals through `Convert.ToDouble(obj) == 0`. Other value types, such as structs and enums, keep the old `Equals(0)` path, which is probably already false for them; I leave that as it is. Tests should check that 0L, 0.0, 0m and (byte)0 are false and 1L is true. They should also check that mapping onto a type with a get-only property succeeds without changing it, that a null dictionary value leaves the initial value in place, and that copying between objects with read-only properties copies only the rest.